Machines cannot yet be given tease ("hype") behaviour from their spreadsheets. Designers want a Hype tab, laid out like the Anticipation tab, to list the teases a spin may play before its reels stop. Each row gives a rule type such as Line, SetLine or OrderedLine, the symbols, and properties like count, hype type, duration and hit sound. The config loader should read that tab into the machine config so spins can roll a tease and machines that have teases get the matching view. It should reject any row whose type it does not recognise, as the Anticipation tab already does.

Today PopulateAnticipationTable reads the Anticipation tab by hand. It calls ReadHeader with typeof(Anticipation) and the "Type" column, finds the Type column (the entry with a null property) and the Symbols column, and removes both from the column map. For each non-empty row it switches on the Type string to create a LineAnticipation, SetLineAnticipation, OrderedLineAnticipation or SuperSymbolAnticipation, and throws "Unknown anticipation type" for anything else. It then fills the remaining columns with ReadRow and resolves the symbol names with FindSymbols. The result is appended to AnticipationVariant.ConfigData, and it throws if the variants are out of order.

The Hype tab has the same layout but a different family of classes. The spin code will filter the hypes with OfType<SetLineHype> and read HypeType, HypeSeconds, HitSound and Symbols from them. Copying the whole loop with a second switch would duplicate the fragile part. Instead I'll pull the loop out into a generic ReadRules<T> that takes the tab name. The class to create comes from the naming rule: the Type value followed by the tab name, looked up in the Engine namespace of T's assembly. So "Line" on the Hype tab becomes LineHype, and "SetLine" on the Anticipation tab becomes SetLineAnticipation. I could keep an explicit per-tab table, but the existing names already follow this pattern, so reflection lets a new rule class work just by being named that way. The cost is that a misnamed class fails only when a sheet is loaded. To keep that failure clear, I throw "Unknown <tab> type <type>" when the lookup returns null or the type does not derive from T. Without the IsAssignableFrom check, a row could create some unrelated Engine class and fail with a confusing cast error.

The Symbols property is set through reflection because T is only constrained to class. I capture the PropertyInfo from the header map before removing the column, then call SetValue with the FindSymbols result. The Anticipation path keeps its variant-order check and still appends to ConfigData. Only the row parsing moves. The message for an unknown anticipation type changes its wording slightly, and anything that matches on that text needs a check.

PopulateHypeTable assigns a new Hypes list on the config. That list stays null for machines with no Hype tab. Both the spin-side RollHype and the view choice (HypeMachine versus SimpleMachineView) rely on null meaning "no hypes", so I must not initialise the list to empty by default. The caller that dispatches tabs by name also has to call PopulateHypeTable for a "Hype" tab. That dispatch lives elsewhere and needs a look. As written, the variant argument is passed on to FindSymbols, but a later Hype tab simply replaces the list; there is no per-variant storage as there is for anticipations. Alongside this, the config gains RacingConfigs and FlushVFXConfigs list properties for other work.

Edge cases: rows whose first cell is empty are skipped, as before. A missing Type or Symbols header would make First() throw, which matches the current behaviour. Types are matched case-sensitively through GetType.

Tests should pin down several things. Each of the four Anticipation types still loads into its concrete class with its symbols resolved. An unknown type throws on both tabs. A type that names a real class outside the hierarchy is rejected. A Hype sheet with Line, SetLine and OrderedLine rows produces LineHype, SetLineHype and OrderedLineHype with Count, HypeType, HypeSeconds and HitSound filled. A config with no Hype tab leaves Hypes null.